The formation manager's bare `FormationInfo` no longer resolves cleanly, which probably blocks the build. The stored formations and what `GetFormationList` and `GetFormationByType` return should unambiguously be the `Beltefen` formation message type, matching what callers pass around.

Today `DynamicFormationManager` keeps a `Dictionary<FormationType, FormationInfo>`, creates it in the constructor, and returns it from `GetFormationList`. `GetFormationByType` also returns a `FormationInfo`. All of these use the bare name. The likely cause is that more than one `FormationInfo` is now reachable from namespace `Game`, since two files are gaining `using Beltefen;`. If so, the bare name is ambiguous or binds to the wrong type. I could add a using alias, or drop the `using Beltefen;` directives. But those directives are wanted elsewhere, and an alias hides which type is meant. So I write `Beltefen.FormationInfo` in full at each site, the same way `BattleResult`, `MapScene`, `Leader` and `ArenaLog` are being qualified.

Callers must use the same qualified type, or assignments stop matching. That means the PVP actor-head loop, the skill cache's `SetFormation`, and `SendFakeArenaFormation`. I still need to look over the rest of this file, such as the message handlers that fill the dictionary, for any other bare uses. Behaviour should not change. A test should pin down that the project compiles and that `GetFormationByType` returns the instance that was stored.